Two settings in the generated .rdp file, gatewaybrokeringtype and "use redirection server name", are written without their ":i:" type marker. Every other setting carries one. mstsc probably does not read these two lines as valid integer settings, so their values are lost. Both lines should be written in the proper integer form.

The RDPSetting constructor takes a key prefix and a default value. Every other entry in this block passes a prefix that ends in the type marker, such as "username:s:" or "use multimon:i:". Only gatewaybrokeringtype and useredirectionservername have a bare name. I expect the prefix and value are joined when the file is written, which would give lines like "gatewaybrokeringtype0" with no delimiter at all. I still need to check the serializer to confirm that. Either way, the line would not be a well-formed setting, and the intended value of 1 for the redirection setting would probably be ignored.

The smallest fix is to complete the two prefixes as "gatewaybrokeringtype:i:" and "use redirection server name:i:". Teaching the serializer to add a marker would be a bigger change, and it would break the convention every other entry already follows. The defaults of "0" and "1" stay as they are. A test should write a connection file and assert that both lines appear exactly as "gatewaybrokeringtype:i:0" and "use redirection server name:i:1". It would also be worth scanning all the settings for any other prefix that has no type marker.